The "free-market products" option in the product selection filter (SerbestPiyasaUrunleri) picks the wrong products. The fourth-position flag it tests should come from the oparams field, not uparams. Products with that flag set in oparams are left out, and products with it set only in uparams are wrongly included. The filter should follow the correct field.

When SerbestPiyasaUrunleri is on, the WHERE clause keeps rows where kaynak<>1 or where certain flags are set. Today every flag is read from uparams: positions 4, 6, 8 and 11 are each checked for '1', alongside ruhsat_veren > 1. The position-4 flag actually lives in oparams, which is probably a separate column in the same view or table. So the check for that position reads an unrelated character of uparams. The fix is to read position 4 from oparams and leave positions 6, 8 and 11 on uparams. I keep the string-built predicate as it is and do not restructure it, so nothing else in the query changes.

Edge cases: the uparams NOTNULL and coalesce guard sits in front of the first substring. Because AND binds tighter than OR, it combines with that term only. After the change it guards uparams while that term reads oparams. If oparams is null or shorter than four characters, substring returns null or an empty string, so that term just fails to match and raises no error. I still need to confirm that oparams exists wherever this query runs. A test should pin down a product with '1' at position 4 of oparams being selected when the option is on, and a product with '1' only at position 4 of uparams not being selected by that term.